The reception-protocol handling in the radio settings still carries inline comments written in Spanish ("No es aceptable NRTP con AALRP", "AALRP no soportado", "NRTP con AALRP"), while the rest of the codebase is commented in English. Maintainers who don't read Spanish can't easily follow why AALRP reception is rejected in some branches. The comments should be in English and should say plainly what each branch guards against. Behaviour must stay exactly as it is.

When the reception protocol combo box changes, the handler switches on the selected index. For index 1 (AALRP) and index 2 (NRTP_AALRP), it first checks that `device.transmissionProtocol` is not NRTP. It then checks `device.aalrpSupported()`. If either check fails, it resets `comboBoxReceptionProtocol.SelectedIndex` to 0, forces `device.receptionProtocol` back to NRTP, and, in the unsupported case, shows the "RADIO-NO-AALRP-SUPPORT" warning. The logic is fine. The only problem is that the Spanish comments on those branches are opaque to most readers.

I'm translating the comments rather than just deleting them, because the condition `transmissionProtocol != RADIO_PROTOCOL_NRTP` doesn't make the intent obvious on its own. I also want the wording to say what the rule is, not just translate the old text literally. So the guard becomes "AALRP reception needs AALRP transmission". The else branches become "AALRP not supported" and "NRTP transmission with AALRP reception", which names the invalid combination being rejected. The same comments appear in both cases 1 and 2, so I'll update both identically to keep them consistent.

No conditions, assignments, messages or tag keys change, so there is nothing new to test for behaviour. The existing paths should still hold: selecting AALRP with NRTP transmission reverts to NRTP, and selecting it on hardware without AALRP support shows the warning. The same cleanup is happening alongside in other files, such as the class comment that now refers to .Trex2g files and a stray whitespace fix in the firmware upgrade form.